The combo box at the top of the Person form is called cbClient, and its selection handler is CbClientSelectedIndexChanged. Yet the control is labelled "Person:" and lists everyone, advocates as well as clients. Anyone reading the code assumes it holds only clients, which is misleading because the save and delete logic branches on whether a listed name came from Clients.xls or Advocates.xls. The control and its handler should be named for what they hold. The tests, which find the control by name, need to match, and behaviour must not change.

Right now the form's single name picker is the cbClient field. It sits beside label4, whose text is "Person:". CbClientSelectedIndexChanged fills the fields by searching Clients.xls first and then Advocates.xls. The save path checks cbClient.Items.Contains to decide whether to delete an older row with DeleteFromClients or DeleteFromAdvocates. After saving, it adds the name back and resets the selection to "New Entry". The control holds people of both categories, so the "Client" in its name is simply wrong. That matters most in the save branch, where "is this a client?" is a separate question answered by wasClient.

I'll rename the field to cbPerson everywhere. That covers the designer declaration, the instantiation, its Name property, the Controls.Add call, the event wiring and every use in the form logic. The handler becomes CbPersonSelectedIndexChanged. The doc comments and inline comments that mention cbClient (the save summary, the note about capturing tempName, the Mono null-selection note) change too, so they don't point at a name that no longer exists. I'm not adding a property or wrapper over the old name. It's a private field, so nothing outside the form should depend on it, though a quick project-wide search is still worth doing.

The tests find the control by string through Control<ComboBox>("cbClient") and Field<ComboBox>(other, "cbClient"). They would fail at lookup if not updated, so every such string becomes "cbPerson". That covers the Choose helper, the load test expecting Kumar, Mehta and New Entry, the empty-Clients.xls case expecting "New Entry", and the add and delete tests checking membership. Keeping these assertions otherwise unchanged confirms the rename alters no behaviour.